Pressing X on its own clears the level being played, because X and the right trigger map to the same key. The clear is meant to need X with the right trigger held. Players should be able to press X during normal play without skipping the level.

The button-to-key translation maps Buttons.RightTrigger to Keys.Z. The old LevelTests comment says X is on Z as well. So the clear check, "X with the right trigger held", cannot tell one press from two, and a bare X clears the level. The fix is to give the right trigger its own key. I pick Keys.D3 because RightShoulder already uses D4, which suggests a number-key pattern. I still need to check that nothing else listens for D3, and that nothing reads the right trigger by looking for Z. Remapping X instead would disturb every place that treats X as Z, so I move the trigger, which has the narrower role.

The test fixture needs a helper that holds D3, presses Z and then releases D3. SaveTests and TrialTests both reach their dialogs by clearing a level with a bare Z, and that will stop working, so they switch to the helper. LevelTests should pin both sides. After a bare Z press, countPainted is still not zero. After the helper runs, it is zero and the levelComplete dialog follows.